In the coin sound code, a local holding an AudioSource taken from coinSet is named `clip`. That is easy to confuse with the actual AudioClip `coinClip`, and with the `clip` parameter of PlaySFX just below. Rename it so the code reads clearly, and keep behaviour exactly the same.

Both coin-playing methods advance coinLastIdx round-robin modulo coinCount. They pull an AudioSource out of this.coinSet and bail out if it is null. Then they set its pitch and call PlayOneShot with coinClip. One method uses a fixed 0.9f pitch and the other uses coinPitch. In both, the source is stored in a local called `clip`, so a call reads like "clip.PlayOneShot(coinClip)", which looks as if one clip is playing another. PlaySFX right below takes a real AudioClip parameter also named `clip`, which adds to the muddle when scanning the file.

I'm renaming the local to `asrc` in both methods. It is short and says "audio source". I'm leaving the fields, the indexing, the null check and the pitch values alone, and I'm not merging the two near-duplicate methods, since that would go beyond a naming cleanup. The locals are method-scoped, so nothing outside these two methods needs to change. There is no behaviour to test beyond confirming that it still compiles and that the coin sounds play with the same pitches as before.